The scenario terrain text format only knows one kind of flora, the tree. When a map is written out, any other flora on a tile, such as a boulder, a flower or the crashed colony ship, is recorded as bare land, and reading the map back cannot put it there. Maps edited in the map editor therefore lose these floras when saved or test-played. Every flora kind should survive a save-and-load round trip, and trees should keep working exactly as before.

Right now the writer picks a character per tile. Water tiles become FISH or WATER, and land tiles become TREE only when the occupier is a Tree, STONE for a NaturalResource, and LAND otherwise. The reader mirrors this: 'T' builds a grown Tree, 'S' a stone deposit, 'F' a WaterContent, and anything else gives no entity. A Flora that is not a Tree falls through to LAND, so it is silently dropped.

I want a single table from character to FloraID, with TREE for the tree and new characters 'B', '*' and 'C' for boulder, flower and crashed colony ship. Both directions can then use that one table instead of a growing chain of ternaries that could drift apart. On reading, the TREE check stays first so 'T' still yields a grown Tree, and any other table character yields a plain Flora with that typeId. On writing, any Flora occupier is looked up by typeId. This probably relies on Tree being a Flora with typeId Tree, which I should confirm. A flora whose typeId is missing from the table would make the lookup throw, so every kind placed on editor maps needs an entry. I also need to check that the new characters don't collide with the LAND and WATER characters, and that a Flora created this way gets registered with the game's flora lists the way trees are.

A test should write a map holding each flora kind plus stone and fish, then read it back, and check that the same kinds are on the same tiles and that trees are still grown Tree instances.